The "used through an equivalent" flag, EqUsed, exists only on EqUsedSupportObject. Code that works with plain BasePlcObject references (for example UI bindings or usage reports over mixed object lists) cannot read it without casting. It should be readable on every PLC object, reporting false for objects that have no overlapping equivalents.

Today EqUsedSupportObject owns a private _eqUsed field and a public EqUsed property marked XmlIgnore, which raises a change notification through RaisePropertyChanged("EqUsed", false, true). Its Clone override resets _eqUsed to false along with the equivalents list and subscription flag. Because the property lives only on this subclass, anything holding a BasePlcObject has to cast before it can ask whether the object is used through an equivalent. I want to move the field and the property up into BasePlcObject, keeping the same XmlIgnore attribute and the same notification arguments. Objects without equivalents then simply report false. I prefer this over adding an interface or a virtual getter that only the subclass overrides, because the state is just a flag with a notification.

In the subclass, the field, the property and the now-unused System.Xml.Serialization using all go away. Clone can no longer touch the private field, so it assigns EqUsed = false through the property. That setter may raise a property change on the clone when the source was true, which is probably harmless on a fresh copy, but I'll check it. A test should confirm that a clone reports EqUsed false, that a plain base object defaults to false, and that toggling EqUsed still raises the notification.